When adding a component line to a works order, typing a quantity that isn't a number (for example "five") isn't caught with the usual "Quantity is not valid" message. Also, if the server refuses or fails an added line, the ADD action stays disabled. The operator cannot correct the quantity and retry without starting over. Both cases should let the operator recover cleanly.

The validation in the view model only rejects a null NewMaterialQuantity before calling decimal.Parse. Non-numeric text gets past that check, and the parse then probably throws rather than showing the friendly refusal. I'll replace the null check with a decimal.TryParse check, which covers null and non-numeric text alike and reports "Quantity is not valid". The later decimal.Parse can stay, since by then the text is known to parse. The zero check is unchanged. The second problem is in the submit path. When the server result is a failure (the toast branch), or an exception leads to the "Works Order Line Error" alert, EnableAddComponent is never set back to true, so the button stays locked. I'll re-enable it in both branches rather than in a finally block, because the success path presumably handles the button state its own way.

Tests should pin both fixes. One InlineData case for "five" should expect "Quantity is not valid" with the material count unchanged. A new test should enter a quantity of -1 and get the Works Order Line Error, dismiss it, then fix the quantity to 5 and get a successful issue, with the materials count at 6.